Passengers waiting at a stop only ever play idle animations and never board. When the bus stands in the stop, each idling passenger should walk its own path toward the seat trigger, so that it can sit and the pickup works as intended.

Today PassengersScript's Update is empty. A passenger cycles random idle clips through RandomClips while idleplay is set, and it sits only when it hits a "stopforSeat" trigger. Nothing ever moves it into that trigger, so the sit and stand logic never fires. LevelManager already exposes _MovePassengers through its singleton, and that is probably the signal that the bus is standing in the stop. So in Update I check idleplay together with that flag and start an iTween MoveTo along the path named "path" plus PathNo. The move is linear, lasts 6 seconds, has no loop, and orients to the path.

Clearing idleplay before the tween starts matters. _MovePassengers probably stays true for several frames, and without the reset Update would restart the move every frame. It is also worth checking that RandomClips stops picking idle clips once idleplay is false. A test should pin down that each passenger starts exactly one move when the flag turns true, and that it reaches its "stopforSeat" trigger and sits. It should also cover a missing path for a PathNo.